The window test harness hangs under Mono after the updater finishes an install and exits. Application.Exit from a worker's completion closes every window but leaves the message loop running. The test then sits until the 60-second timeout. The run should end as soon as the program has no windows left, the same way it ends on Windows.

The harness in ALU.Tests runs the program's message loop with a WinForms Timer that ticks every 200 ms. On each tick it snapshots Application.OpenForms and hands it to the test's step callback. If 60 seconds pass, it gives up and sets timedOut. The new install tests reach the point where the updater calls Application.Exit from a background worker's completion. Under Mono that closes the forms, but the loop keeps pumping, so the harness can only end by timing out. A program with no window has ended, so I want to end the loop the way Mono already does when a main window closes.

To do that I count consecutive ticks with zero open forms and act once the count reaches 5. Waiting a few ticks means a brief gap between dialogs does not end the run. On that tick I reflect into Application's nonpublic MWFThread to get the current ApplicationContext. I set its MainForm to a fresh form with ShowInTaskbar false, then show and close that form. The context should see its main form close and exit the thread's loop. This relies on Mono internals, so it may need a look if Mono changes. The counter resets whenever any form is open. A test should check that the install flow returns quickly and that timedOut is not set.